When a bound base object raises PropertyChanged with a null property name, which .NET uses to mean "all properties changed", the handler in this module program controller throws a NullReferenceException. That can crash or interrupt editing. The handler should tolerate a null or empty name and simply not match any of its specific cases.

OnBaseObjectPropertyChanged branches on e.PropertyName by calling e.PropertyName.Equals(...) against "Address", "Symbol" and "CustomSymbol". Each of those is an instance call on a string that can legitimately be null, because INotifyPropertyChanged allows a null or empty name to signal that every property changed. When that happens, the first comparison dereferences null and the event handler throws inside whatever raised the notification. The static string.Equals(a, b, StringComparison.OrdinalIgnoreCase) returns false for a null first argument instead of throwing, and it keeps the same case-insensitive semantics, so switching each comparison to it fixes the crash without changing behaviour for real names.

I am deliberately not adding a "null means refresh everything" branch. That would be a behaviour change, and it is unclear whether callers want it. Any other branches in the chain that I have not checked should get the same treatment if they compare the name the same way. A test should raise PropertyChanged with a null name and assert that nothing throws and UpdateBinaryInstruction is not invoked. It should also check that "symbol" in lowercase still triggers the Symbol path.